Two public members of the core test model have misspelled Spanish names. `Finaliado` on the test should be `Finalizado`, and `Bloquedo` on the question should be `Bloqueado`. These names leak into the Android UI code and the unit tests, which makes the API awkward to read and easy to mistype. Nearby code in the Android activity has the same problem: `SegTracurridos`, abbreviations like `Mim` and `Ses`, and a comment not written in Spanish. Callers should use the correct spellings, and behaviour must not change.

Today the test class exposes `Finaliado`, which is true when `NoContestadas` is zero. The question class exposes `Bloquedo`, a switch on `Test.ModoTest`: in Ayuda it is true once `Respondio > 0`, and in Examen it is false. Both names are typos. I want to rename them in place rather than add correctly spelled aliases next to the old ones. An alias would keep two names for the same thing, and the consumers probably live inside this solution, so a clean rename is cheap. I still need to search the rest of the project, including any XAML bindings or string-based references, for stray uses of the old names, because the compiler won't catch those.

The callers I need to update are in the Android activity. `BtnFinalizar_Click` checks `!CurrentTest.Finaliado`, and `Boton_Click` checks `MyBoton.Pregunta.Bloquedo`. While I'm in that file I'll also rename the private counter `SegTracurridos` to `SegTranscurridos`, turn the minute and second locals `Mim`/`Ses` into `Min`/`Seg`, and replace the non-Spanish comment in `RellenaPregunta` with a Spanish one. These are purely local renames, and the arithmetic and `PadLeft(2, '0')` formatting stay the same.

For the unit test, the existing tuple assertions already cover the behaviour. They check that `Finalizado` is false while one question is unanswered and true after `libre.Respondio = 2`, and they check `Bloqueado` across the default mode, Examen and Repaso. I'll only swap the member names in those assertions. The expected values stay the same, which shows that the rename changed nothing observable.